The email editor misbehaves in two places. Uploading a second file through the same attachment control throws instead of replacing the earlier file. The first recipient call always writes into the initial recipient box, whatever box ID was passed, and stores the address even if it is invalid. Re-uploads should replace the earlier file, the first call should respect the box it targets, and invalid addresses should never be recorded.

In the upload handler, Attachments.Add(fuAttachment.ID, AttachmentSavePath) throws when the same control reports a second upload, because the key already exists, and the comment there says so. Assigning through the indexer replaces the earlier entry, which is what a re-upload means. I keep the loop over Model.Attachments.ItemsCopy as it is. Whether any earlier saved file on disk needs cleanup still needs a look.

In AddMoreRecipient, the _recipients == 0 branch ignores textBoxId and adds emailAddress to Recipients without any check. I'll resolve the initial textbox from Model.Recipients[0] before the condition. The branch should then run only when textBoxId is empty or equals that box's ID. Any other ID falls through to the else path, which I'm leaving unchanged. Inside the branch, Recipients.Add runs only if IsValidEmailAddress passes. The textbox still shows the value and _recipients is still incremented either way, so later calls don't treat the initial box as unused.

Tests should cover these cases. Two uploads from one control leave a single entry pointing at the second path. A first call with an invalid address sets the box value but adds nothing to Recipients. A first call with a different box ID skips the initial box.